The numbering-rule picker builds its list of rules as HTML strings straight from database values: the rule's number (编号), the prefix, the rule body and the suffix. When any of these contain characters such as quotes, apostrophes, backslashes, ampersands or angle brackets, the markup breaks. Cells render wrong, preview text is cut off or read as markup, and clicking or double-clicking a cell passes a wrong or broken value to the selection handler. Whatever text an administrator stores should show literally in the preview and reach the click handlers unchanged.

Right now the loop over the rule rows takes `numID` from `dr["编号"]` and concatenates it raw into three places in each `<td>`. One is the `numId` attribute. The other two are the single-quoted JavaScript string arguments to `chooseNumRule` inside the double-quoted `ondblclick` and `onclick` attributes. The `li_even` and `li_odd` branches duplicate this. Separately, `getPreViewFormat` builds the preview `<li>` items by appending either `cdnr.GetNumberRule(i + 1)` or `OrderRuleLeft + OrderRule + OrderRuleRight` directly. So a single quote in the number ends the JS string early. A double quote ends the attribute. A `<` or `&` in a prefix is read by the browser as markup.

These are different output contexts, so one encoding call won't cover them. The plain attribute only needs HTML encoding. The handler argument sits in a JS string inside an HTML attribute. The browser HTML-decodes the attribute value first and then parses it as script, so I apply `JavaScriptStringEncode` first and wrap that in `HtmlEncode`. Reversing the order would leave it wrong. I compute both forms once per row and reuse them in both branches. I could move the value into a data attribute and have `chooseNumRule` read it from `this`, but that means changing client script I haven't checked, so I'll keep the current call signature. The preview text only needs `WebUtility.HtmlEncode`. The literal " ******" suffix stays as it is. `WebUtility` needs a `using System.Net`. `HttpUtility` comes from System.Web, so the project has to reference that assembly; I should confirm it does.

A test should feed a row whose 编号 contains an apostrophe, a double quote, a backslash, `<` and `&`. It should check that the `numId` attribute carries the encoded text and that the handler argument, once decoded, equals the original string. It should also check that preview items show a prefix or suffix such as `<A&B>` literally. Chinese or plain alphanumeric numbers should come out visually unchanged.